The new delete-policy, scheduled-task, mail-settings and account-prompt screens, the new scanner tabs, and the help and licence-information views all need their captions, column headers, tooltips and message-box texts. Right now none of these texts can be reached through the application's typed resource class. Forms would have to hard-code English text or look up raw key strings. Every piece of user-visible text for these features should come from the resource file like the rest of the UI, so it can be localized and stays in one place.

The typed resource class in ADCleaner.Properties wraps a ResourceManager and a resourceCulture. Each resource gets a static accessor marked NoInlining that fetches it by key. The last existing members return bitmaps through the same ResourceManager. There are no string accessors yet for the texts the new features need, so anything using them would either fail to compile or fall back to literal strings in the forms.

The new screens need quite a few texts. A delete-policy list probably shows columns for ID, description, scope, disable and delete options, notification settings, roaming profile and home folder cleanup, and last and next run times. It also shows yes and no cell values and tooltips for toggle, delete, edit, summary and run-now. Deleting a policy needs a title, a confirmation message and a query, plus messages for a disabled policy and an empty description. The scheduler needs texts for changing the task time, for an unchanged time, for a wrong user or password, and for its configure and task captions. There are also delete-member confirmations in normal and large variants, scanner tab sub-items, an empty-scope warning, scan-selected prompts, the feedback, purchase and product-home addresses, a manual-not-found message with its title, and labels such as domain name, computer name, from and to dates. Exactly which form uses which text I still need to check as I wire them up.

I am following the existing accessor pattern instead of calling ResourceManager.GetString with literal keys in each form. A typed property fails at compile time if the name is wrong, keeps every key in one class, and matches how the rest of the UI already gets its text. Each new accessor uses the same NoInlining attribute and the same resourceCulture as the existing members, so culture handling does not change. I append them at the end of the class so the existing members stay as they are.

The main risk is a mismatch between an accessor's key and the resource file. GetString returns null for a missing key, and that would show up as blank headers, empty tooltips or empty message boxes rather than as an error. So every key needs a matching entry with the exact same spelling and casing. That includes the mixed styles (kRun, yesValue, MSG_DELETE_CONFIRMATION1) and deletePolicyConfimationTitle, whose spelling is unclear but must match the resource entry exactly. Some of the confirmation messages probably contain placeholders for counts or names. Their resource values have to agree with how the callers format them, or string.Format will throw.

Besides this class, the resource file needs an entry for every new key, and any localized resource files should get matching entries or at least fall back cleanly to the neutral culture. The new forms, such as the delete-policy editor and the authentication prompt, and the list controls should read their text from these accessors. If the designer tool regenerates this class later, the resource file has to contain all these keys or the accessors will disappear.

A test should use reflection to enumerate every static string property on the resource class and assert that each returns a non-null, non-empty value under the default culture. That catches any key without a matching entry. A second check should run the format-bearing messages through string.Format with the number of arguments their callers pass, so a placeholder mismatch fails in the test rather than in a message box. It is also worth asserting that the feedback, purchase and product-home values are not empty, because those are opened directly.